The feature-selection code in OptionManager is harder to read than it should be. SetFeature declares a method-wide conflictFeature variable that only holds a value for a single line inside the conflict loop. Further down, a loop over each manifest reader's dependency rules names its loop variable item1, which sits beside an unrelated item and says nothing about what it holds. I want these cleaned up so the code is easier to follow and review. The behaviour must not change.

In SetFeature, conflictFeature is declared at the top with dependency, robotNumber and information. It is only used inside the foreach over conflictIds, where a Feature is built from conflictId and selected.RobotNumber and then added to conflicts. Nothing else reads it. I'll build the Feature straight inside conflicts.Add and drop the declaration. That keeps the value local to the one place it's used. The call order stays the same: RemoveFeature still runs before the limit checks below, which the comment about limit checks relies on.

The second spot is the nested loop over reader.RulesInfo.dependenciesDB. The variable item1 is a Dependency, and it is checked against item through DependencyAndFeatures and DependencyORFeatures. With both item and item1 in scope, it's easy to mix them up. Renaming it to dependency matches its type and makes the FeatureId lookups and IsFeatureSelected calls read plainly. I'm only renaming it. The robotNumber != 0 branch still adds a FeatureId once for the given robot and once for robot 0, so an id can be added twice. I'll leave that as it is.

One thing to check first: SetFeature already has a local named dependency. If the loop is inside SetFeature, or inside any method with a dependency local in an enclosing scope, C# will refuse the new name. I need to confirm which method holds the loop, and pick another name if there's a clash. Since nothing should behave differently, the existing tests for conflict removal and dependency lookup, if any, should pass unchanged. A quick test that the conflicts collection still holds one Feature per conflict id with the right robot number would help.